In the incident summary screen, child incident rows sometimes appear without their parent's type and category. This happens because the rows can be built before the parent report has loaded. Every child row should reliably carry the parent's type and category, and the vessel header should still load alongside.

Right now the load path releases the old cancellation token, creates a new one, and then fires off three tasks through Task.WhenAll without awaiting them: GetParentDetails, GetVesselHeaderDetail and GetIncidentPreviewsChildren. These run side by side, so GetIncidentPreviewsChildren can build its child rows before ParentReport is set. When that happens the rows get a null parent type and category. This is a race, so it fails only some of the time.

The fix I want is a strict order between the parent and the children, while the vessel header, which does not depend on the parent, keeps running concurrently. I'll wrap GetParentDetails and then GetIncidentPreviewsChildren, both using the same token, in one small async method and put that next to GetVesselHeaderDetail in the WhenAll. I'm not making the whole load sequential, because that would slow down the header for nothing. The call is still fire-and-forget, as before. I should probably check whether RefreshAsync has the same race. A test should check that every child row's type and category match the parent's, even when the parent load finishes after the children would have.